When the ingredients parent has children that are not tagged CourtyardItem, such as a courtyard lamp, the item manager miscounts. Its item count includes those objects, and looking items up by name can index past the end of the ingredient list and throw. Only tagged children should count as items, and name lookups should work whatever other children sit under the parent.

Right now the setup code sets countItems to IngredientsParent.childCount, so every child counts, tagged or not. Both name lookups, the one that calls ResetList first and ItemFindFromExistingList, loop from zero up to IngredientsParent.childCount and read Ingredients[i]. The list apparently holds only the CourtyardItem-tagged children, so one untagged child makes the loop run past the list's end. The existing comment in the loop already points at this. I could filter on the tag inside the lookup loops, but the list is what gets indexed, so bounding the loops by Ingredients.Count is simpler and cannot go out of range. For countItems I'll walk the children and count only those whose CompareTag("CourtyardItem") is true.

Other code that uses countItems with the list probably needs a look too. Tests that build ingredients must now tag them CourtyardItem, or the count drops to zero. A courtyard fixture should also get an untagged child, like a lamp, so a test can check that the count leaves it out and that a name lookup still finds the right index without throwing.